In the sales report service, HasVoucherAudit keeps the voucher-type service in a misspelled local, `serive1`. Similar misspellings (`resutl`) appear in the account-option checks nearby. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

HasVoucherAudit gets an IVoucherTypeService from ServiceFactory and casts it with `as`. It then returns IsNeedAudit(menuCode) through the local hasAudit. The comment says callers pass ARAP01. The only problem is the variable name `serive1`, which is a typo plus a meaningless suffix. I'm renaming it to `voucherTypeService` so the local says what it holds. In the same service area, IsSAWorkflow, IsSADeliveryAccount and IsPUArrivalAccount each store GetAccountInfo output in `resutl`, so I'm renaming those to `result` in the same pass.

This is a rename of locals only. The calls, the `as` cast and the checks against "1" and "0" all stay as they are. So does the existing possibility of a null from the cast. I'm not simplifying hasAudit into a direct return or adding null handling, because that would turn a rename into a behaviour change. No test is needed beyond the build and the existing tests still passing.